The inbound handler for CPM sync messages keeps the worker-fail limit in a local variable called only `tmp`. Readers have to trace the whole method and its comments to learn what that value means and why the finally block writes it back. The retry loop in the portal check code has a similar problem: its counter is named `anstatt` ("instead of") while it actually counts attempts. I want both names to say what the values hold, with comments to match, and with no change in behaviour.

Today the handler declares `int? tmp`, sets it to 0 after the early checks, and overwrites it with `Program.MaxWorkerFails` only when the message type is `CpmSyncRequest`. In that case it also calls `Program.SetMaxProcessingTime(24 * 60)`. In the finally block it deletes the temp file and writes `tmp` back to `Program.MaxWorkerFails` if it is neither null nor 0. The logic is fine to read once you trace it, but `tmp` says nothing. The comments have to explain it twice, and they name the variable, so they must change with it.

I'm renaming it to `normalMaxWorkerFails`, because it holds the limit that applies outside a full sync. I'm also rewording both comments to use the new name. I'm keeping the 0 sentinel and the null check exactly as they are, since this is a readability change only. That means the existing edge case stays too: if `MaxWorkerFails` is already 0, nothing is written back. The saved value is the worker-fail limit, while the call inside the branch changes the processing time. I'm noting that mismatch as unclear and leaving it for a separate look, not folding it into a rename.

In the other file, the retry counter `anstatt` becomes `versuch`, matching the "(Versuch {0})" text it already feeds. The bound of 4, the `< 3` pause check and the 20-second sleep stay unchanged. A test should confirm that, after a `CpmSyncRequest`, `MaxWorkerFails` equals its value from before the call, and that other message types leave it alone.